The read and send routines for the LED programmer's parameter blocks have numbered names (ReadData1/2/3, send_param_datas1/2/3, check_configure_param1). These names don't say which block each one handles, so it is easy to wire the wrong routine into the job chain or a button. Each routine should be named after the block it handles: soft start, timing delay, or power curve. Behaviour must not change.

Today the read-completion handler chains reads by job bits. After the initial read with a 500 ms sleep, it calls ReadData1, ReadData2 or ReadData3 depending on which job bit is set. The flag_read_ok branches then pick up the next pending block: after one block, check bit 4 then bit 8, and after the next, only bit 8. The numbers say nothing. From the send-side comments, frame 'B' is soft start, the 43-byte frame is the timing/delay one, and the 81-byte frame expecting an 'F' reply is the power curve. So I am renaming to ReadSoftStart, ReadTimingDelay and ReadPowerCurve. The send routines become send_softstart_datas, send_timing_delay_datas and send_power_curve_datas. check_configure_param1 becomes check_off_value, which matches its doc comment.

This is a pure rename, so only the identifiers change. The job-bit checks, the sleeps and the order of the chain all stay as they are. Every call site has to change together, or the build breaks. Those sites are this file's chain, the power buttons, the send sequence that sleeps one second between blocks, and the soft-start read's call to the off-value check. A test should confirm that the same job bits still trigger the same frames in the same order.